Errors caught in the document notes control (opening or closing the database connection, and showing notes) are logged to an application-log location. The rest of the client code is moving to one client log. These errors should land there too, so they are not missed.

Today ctlDocumentNotes has three catch blocks, in the connection open and close routines and around ShowNotes. Each passes LogLocation.AppLog to WriteLogError. Other client controls are being moved off their own variants (All, Windows, Desktop, Components) onto LogLocation.Client. WriteLogError's Select Case has a Client branch that writes ex.ToString through WriteLog. Whether AppLog still has its own branch, or still exists in the enum, needs a look. If it has none, these errors probably go nowhere.

I could rely on WriteLogError's new default of Client and just pass the exception. I'd rather name LogLocation.Client explicitly, to match the other controls and keep the target obvious. Nothing else in this file needs to change. I still need to search the project for other AppLog uses. A test should force a failure in the connection setup or in ShowNotes, then check that the exception text appears in the client log.